Tests in the play harness still pass when a game script throws during a test, because nothing reports those errors. Any script error raised while a test plays should fail that test, so that hidden breakage shows up instead of hiding behind passing checks.

Right now `Play.Dispose` restores the console, calls `Engine.Reset()` and deletes the save folder. It never looks at `Engine.Errors`, so an exception inside a script during `Do(...)` goes unnoticed unless a later assertion happens to trip over it. I want every test to enforce this without each test checking for it. So I copy `Engine.Errors` into an array before `Engine.Reset()`, which probably clears the list. I assert it is empty only after the reset and the folder cleanup, so a failure still leaves the engine and disk clean for the next test. Checking after every `Do` would give an earlier failure point, but it means touching each step. The end-of-test check covers the whole run at once.

Turning this on may surface errors that were already there. In `RzPlayerPrefs`, load and save reflect over `Instance | Public | DeclaredOnly` fields, but the prefs reset uses a bare `GetFields()`, so the three can disagree. I am giving them one shared field set. I am also tightening some test assertions. The ring count uses `Assert.Equal`, which gives a clearer failure message. The gold check compares the raw `Prefs.Gold` value instead of the formatted `XXLUnit` string. The tests should pin down that a clean run passes and that the values stay as they are.